Terminals that commit with command code 45 aren't handled like the ones that use code 42. For code 42, the reply to the commit is reduced to a plain "OK" or "KO". For code 45, the caller gets the raw reply text, so a successful commit on those models probably isn't recognised as one. Both commit codes should give the same OK/KO result.

Separately, the last-message timestamp file is written to a `Log` subfolder, while the rest of the service names that folder `LOG`. All references to the per-terminal log folder should use the same name.

Today `Ricezione_Timbrature` sends a frame and keeps reading until the last non-empty line of the collected text meets a stop rule. Only when `tipo_comando` is "42" does it run that line through `CheckAnswer` and return "OK" when the result is 0, or "KO" otherwise. Every other code gets all the collected bytes back. Earlier in the class, the six model names listed use codes 43/44/45 instead of the usual set. Code 45 plays the commit role for those models that 42 plays for the rest. As written, a 45 reply falls through to the raw-bytes path. The caller converts the result with `ASCIIEncoding.GetString` into `Messaggio_Ricevuto`, and if it compares that against "OK", those terminals would never see a clean commit.

The smallest fix is to widen the condition to `tipo_comando = "42" Or tipo_comando = "45"`. I won't add another branch or a per-model lookup. The binary OK/KO decision, and the way `CheckAnswer` is called with the line plus `vbCr` and length + 1, are exactly the same for both codes, so sharing the branch keeps one place to maintain. I'll leave codes 43 and 44 on the raw path: they aren't commit codes, and their callers probably expect the full reply text. The comments at the send site and on the function header still say "code 42" only, so they need updating to mention 45 too.

The second point is the path for `LastMsg.txt`. It is built with `"\Log\LastMsg.txt"`, while the folder-creation code elsewhere creates `"LOG\"`. The new X1 handler and the startup loader also read and write under `"\LOG\"`. Windows normally matches paths case-insensitively, so this is mostly about consistency. It matters if the output path ever lands on a case-sensitive share, and it is easier to search for. The same casing change is needed for the `N_TMB.txt` reads and writes in the support code, which are changing alongside. I still need to search for any remaining `"\Log\"` literals.

On edge cases: the OK/KO branch is only reached when the split text has more than one element and a non-empty line is found scanning backwards. That behaviour stays as it is. `Or` on two string comparisons is harmless, and short-circuiting isn't needed. The existing comment notes that a missing log folder throws into the outer `Catch`. Changing the casing doesn't alter that.

A test should check three things:
- Code 45 with a reply that `CheckAnswer` scores 0 returns exactly "OK", and a non-zero score returns "KO".
- Codes 42, 43 and 44 behave as before: 42 still gives OK/KO, and 43/44 still return the raw bytes.
- After a message is handled, `LastMsg.txt` appears under the terminal's `LOG` folder holding the 14-digit timestamp, and that value matches `LAST_MSG`.